Every job test class in the Jobs tests repeats the same setup: logging in as admin before each test, logging out after, a ten-second wait, and the same button-finding helper. The copies drift apart and make each class noisier. The setup should live in one shared place that all the job tests use.

Right now ReportTests implements IAsyncLifetime itself. Its InitializeAsync logs in as admin through IAuthService and asserts success, and its DisposeAsync logs out through ISessionService in a new scope. It also keeps its own static Wait of ten seconds and a Button helper that picks the last button whose trimmed text matches. SettingsTests, CashRegisterTests and the Integration test classes carry near-identical copies of the same code. Some also have toast capture, a confirm handler that answers yes, TypeAsync, StubAsync and a per-test tag. I am moving all of that into a JobTest base class that takes the AppFixture. ReportTests needs no setup of its own, so it only has to derive from JobTest(fixture).

The base class keeps the name `app`, so the existing bodies that call app.Services still compile. Wait and Button have to resolve to the inherited members. I am choosing a base class over a static helper because the lifecycle hooks are where the duplication sits. Classes that need extra setup override InitializeAsync or DisposeAsync and call base, so those two have to be virtual. No new test is needed. The existing report tests should still pass without changes, which shows the login and logout behave the same as before.